The inventory code no longer builds against the current item and error definitions. It still refers to the old cooked-meat item name, the old missing-ingredients error kind, and the retired mission namespace. Cooking should keep working: roasted meat gives ten, anything else gives one, and a missing-ingredients failure still shows its dialog.

Right now the cook path adds the result with a count picked by comparing cookResultID to AllItems.meatCooked: ten when it matches, one otherwise. When ingredients are missing, it calls ErrorDialog.SetError with ErrorType.notIngradients. The file also imports GameMission. The item enum now names the entry RoastedMeat, the error enum has CraftFail for a failed craft, and other files are dropping their GameMission imports. So probably all three references break the build now. I will point the comparison at RoastedMeat, switch the error to CraftFail, and remove the using.

I keep the callback that switches to PlayerTabs[3], and I keep the ten-versus-one rule. The renamed entry probably still has the old id, so a test should check two things: cooking roasted meat adds ten and any other result adds one, and a failed cook raises CraftFail and then opens tab 3. I still need to look at whether any other code refers to meatCooked or notIngradients.